Converting an old FW2 service list to the current format is broken. The service item types now live in the DrareRa.ServiceList namespace, and the "Digital" time type is now called "Clock" in both the FW2 and display-settings time types. The FW2 conversion code still uses the old references, so it no longer builds. The conversion must compile again and produce the same items as before. A clock item must still become a clock item, and every other time item must become a timer. Old service lists are the only migration path users have, so this matters.

The FW2 service item class has a ToFW3 method that switches on Type and builds the matching current item. Bible maps to BibleServiceItem, Header to HeaderServiceItem, and both Note and Image to SlidesServiceItem. Slide maps to PowerPointServiceItem, and Song, Time, Video and VideoStream each map to their own item. Any other type leaves item null, and the documented behaviour is that this throws when Style is set. Every one of these constructors is written with the partial name ServiceList.X, relative to the enclosing namespace DrareRa.FW2. For Time items it compares TimeOptions.TimeType against FW2 TimeType.Digital and picks DisplaySettings TimeType.Digital, or Timer otherwise. The TimeOptions constructor also defaults to Digital.

The item classes, including ServiceItem, HeaderServiceItem, ImageServiceItem and their controllers, are now declared in namespace DrareRa.ServiceList. I'm inside DrareRa.FW2, so C# looks up the name "ServiceList" in the nearest scope first. If anything called ServiceList exists in DrareRa.FW2, for instance an FW2 service-list type, it shadows the DrareRa.ServiceList namespace. Then ServiceList.BibleServiceItem either fails to resolve or resolves to the wrong thing. That is probably what is happening. In any case, spelling out the full DrareRa.ServiceList prefix removes the ambiguity.

I could add a using alias at the top of the file instead. That is tidier, but it adds a name readers have to follow back to the top. The fully qualified names keep each construction self-explanatory and leave the rest of the file alone. Renaming the FW2 type that causes the clash would touch far more code in the importer, so I'm not doing that. The enum part is a plain rename. I'll compare against FW2 TimeType.Clock and produce DisplaySettings TimeType.Clock, keeping the same two-way mapping with Timer as the fallback, and make the TimeOptions default Clock.

One edge case worries me. FW2 files are read from disk, and renaming an enum member changes its serialized name. A file that stores "Digital" would no longer match "Clock" unless the FW2 enum keeps the old name, for example through an XmlEnum attribute. I need to check the FW2 TimeType declaration before calling this done. Otherwise old time items could fail to load or fall back silently. The same check applies to any saved current-format settings that contain the display TimeType.

Nothing else in this method changes. Note and Image still become Slides items, Slide still becomes a PowerPoint item, and the null-for-unknown behaviour stays as it is. Other callers that construct items through the short ServiceList prefix from inside DrareRa.FW2 will need the same qualification, so I'll build and search for them.

A test should convert one FW2 item of each handled type and assert the runtime type of the result. That pins Note and Image to SlidesServiceItem and Slide to PowerPointServiceItem. It should convert a Time item with Clock and one with Timer and check the resulting TimeType and the start and end times. It should check that a fresh TimeOptions defaults to Clock. Finally, it should load an FW2 list saved with the old time-type name, to confirm deserialization still works.